The health checks (disk, battery, Windows 11 requirements, RAM test, upgrade advice) rate each result with a bare number: 0 for good, 1 for caution, 2 for bad, and 3 for no data in some places. These numbers are scattered through the evaluation code, the HTML report, the RAM test status and the disk ring drawing, so it is easy to get a rating backwards and hard to read. I want the good, caution and bad levels written by name everywhere they are produced or compared. Every verdict, colour and report entry must stay exactly as it is now.

Every rating in this file is built from integer literals. Disk health returns `new Check(2, …)` for a failing or worn disk, 1 for caution and 0 for good. Battery wear returns 0, 1 or 2 at the 80 and 60 percent cutoffs. The upgrade advice sets `a.Kind` to 0 or 1, and the Windows 11 checks use nested ternaries like `cpu == 1 ? 0 : cpu == 0 ? 2 : 1`. Those ternaries are hard to read because the CPU and TPM codes are also small integers, so the input codes and the output severities look alike. `Win11Verdict` then tests `c.Kind == 2` for a hard failure and `c.Kind == 1` for unverified data. A slip between the two would quietly turn "doesn't meet requirements" into "probably compatible".

Nothing is broken yet. The problem is that the meaning of each number lives only in comments, such as the one near the memory-upgrade code that lists the scale, and in `Cls` in the report code. I'll write the three levels as `Ui.OK`, `Ui.Warn` and `Ui.Alert` everywhere a Kind is produced or compared. Named constants on `Ui` make sense because `Ui.Kind(kind)` already takes this value to pick colours, and the report's `Box` uses kind directly as k0..k3. So the names have to keep the values 0, 1 and 2. I'll also check that they are compile-time constants, which works for all the comparisons.

I considered an enum. It would force casts where `Box` formats kind into a class name and where `Ui.Kind` indexes with it, and `Check.Kind` and `a.Kind` would need a type change. That is a wider, riskier edit for a readability fix. Plain int constants keep every signature as it is.

The no-data value 3 stays a literal for now. The disk-space rule `if (a.Kind == 0 || a.Kind == 3) a.Kind = 1` becomes `a.Kind == Ui.OK || a.Kind == 3`, so it keeps raising good or no-data to caution without lowering a more severe kind. I'll leave 3 alone rather than invent a name for a level the other files don't use in these paths. The TPM ternary keeps its two separate Alert arms, for 1.2 and for none, so the mapping reads the same as the comment above it.

The same numbers appear outside this file, so they need the same treatment. `Cls` in the report maps 2, 1 and 0 to bad, warn and ok. The Windows 11 box lists only checks with `Kind != 0`. The RAM test status sets `level` to 2, 1 or 0. With no life figure, the disk ring fills to 100 only when the verdict is 0. All of these get the named values too, otherwise half the comparisons would still be magic numbers. I'll also grep for other `Kind ==` or `Kind =` uses with literals that I might miss. Comments that say "Kind 0, 1 and 2" can stay, since the values don't change.

A test should confirm the change has no effect on behaviour. I'd pin the constants to 0, 1 and 2. Then I'd check that `DiskHealth` returns Alert for a disk with pending sectors, Warn for a hot disk, and OK for a disk without SMART data. Battery health should give OK at 80, Warn at 60 and Alert below 60. `Win11Verdict` should give Alert when any check fails, even on a machine already running Windows 11, and Warn when only unverifiable checks remain. The space rule should move Kind 3 to Warn and leave Alert untouched.